The Compositor no longer builds: its calls that switch the "Dock"/"Composer" GUI element on and off pass the flag by a parameter name that GuiElementsManager.SetElementStatus's declaration probably no longer matches. The Compositor needs to build again and still show and hide that element.

When the Compositor opens, it calls GuiElementsManager.Instance.SetElementStatus("Dock", "Composer", b: true). When it closes, it makes the same call with b: false. The named argument `b` ties each call to one exact parameter name. If SetElementStatus spells that parameter any other way, both calls fail to compile. The same kind of break appears in related sound calls, where `looped:` becomes `loop:` and `fade:` becomes positional.

I could rename the argument to whatever the declaration uses now, but that just ties the call to another name. The flag is the last argument and follows two positional strings, so passing it by position is clear enough and no longer depends on the name. The behaviour must stay the same: true on open and false on close. I still need to check other callers of SetElementStatus in the project for the same `b:` usage. A check should confirm the project builds, and that opening the Compositor turns "Dock"/"Composer" on and closing it turns that element off.